Store hours that split the week as "MON - THU:" plus separate Friday, Saturday and Sunday entries can crash the app. This happens on Saturday or Sunday when the hours string holds fewer entries than that layout needs. Those days should show hours only when the matching entry exists, so the home, store, profile and map views stop failing on short hours strings.

The hours string is split into hoursArray. When hoursArray[0] contains "MON - THU:", the Saturday entry sits at index 2 and the Sunday entry at index 3, because Friday takes index 1. Without that prefix they sit at 1 and 2. The guards still check Length >= 2 and >= 3, which only fit the shorter layout. With a MON - THU layout and only two or three entries, the guard passes and the code then reads index 2 or 3, which is past the end of the array and throws.

I'll make the required length depend on the same "MON - THU:" check the branch uses: 3 or 2 for Saturday, 4 or 3 for Sunday. The same guards in the other store-hours views (liquor, pharmacy, store list, map pin) need the identical fix. The map pin also needs a Friday case that reads index 1. Tests should cover a MON - THU string with two and with three entries on both weekend days, plus the normal MON - FRI layout.